In the PDF remarks code, the loop variable for special-grade remarks is named `HazComments`, but it holds every special-grade remark, not only hazard ones. The name misleads anyone reading or changing this code. Rename it to reflect what it holds, with no change to the PDF output. Other grade and fee code is getting the same kind of naming cleanup.

When the inspection's ACC abbreviation is BLY, XC, XGR or XWHT, the code walks `inspection.InspectionRemarksSpecialGrades` where `Remarks` is not null, ordered by `Value` descending. It skips factor ids 614, 216, 159, 10 and 348 and appends each trimmed non-blank remark to `remarks`. The variable `HazComments` suggests hazard-related remarks only, and nothing in the filter supports that. A plain name like `comments` describes it honestly. This matches the renames elsewhere, such as `isZero` to `glutenNotExceeded` and `extraAflatCount` to `excludedExtraFactorCount`, where the old names misdescribed the values.

This is a pure rename inside one `foreach`. The filter, the ordering, the excluded ids and the concatenation all stay the same. I'm not touching the exclusion list or the odd `.ToList()` before the ordering, because that would change behaviour. I still need to check that no other `comments` variable is in scope there. A test should pin down that the remarks text produced for a BLY inspection with mixed factor ids is identical before and after, including which ids are skipped and the order of the remarks.